Saving the certificate settings a second time without choosing new files fails. After the first save, the pickers point at the copies in the app's certificate folder, and the save then errors out. Re-saving unchanged settings should simply succeed and keep the existing copies.

Right now the save handler builds certDestination and keyDestination inside certificateFolder from each picker's file name. It calls File.Copy with overwrite true for both files, then repoints the pickers at those destinations. On the next save the picker text already equals the destination. File.Copy is then asked to copy a file onto itself, which throws instead of doing nothing, so the save fails. I'll skip the copy for each picker on its own when its text already equals its destination. The repointing and the SaveChanges path stay as they are.

The two pickers need separate checks, because a user may pick a new key while the certificate still points at its copy. The comparison is an exact string match. A path that differs only in case or form would still reach File.Copy, so I'll check whether the picker text can differ from the path built by Path.Combine. A test should save twice with unchanged pickers. It should also change one file between saves and check that only that one is copied.